The double-beam-to-column haunch connection's finite-element model currently only holds the two beams rigidly on the column. Nothing in the model stands for the joint itself as a member. The analysis needs the whole joint mapped to a single frame member running from the start of the first beam's centerline to the end of the second's, with both ends held, while the existing rigid hold of the beams on the column is kept.

Right now GetFemModelInfoInner simply returns CreateFemModelInfo(Column, false, Beam1, Beam2), so the model carries only the rigid force connections. I want a fresh ConnectionFemModelInfo and a frame member from GetFrameMember(Beam1.Centerline.From, Beam2.Centerline.To). Each end gets six fixities, and I leave every entry at the enum default, which is Fixed. The connection start and end points come from Path.From and Path.To as numeric clones, so the member does not share vector instances with the connection. The three maximum-dependency indices are set to 0. Section and Drag are both clones of Beam2's section, which the new typed GeometricSection.Clone allows without casting. When the beams' sections differ, Beam1's section is ignored. I note this in a comment because it probably needs review.

I could widen CreateFemModelInfo itself, but other connections probably share it, so I leave it alone. Instead I pass its ForceConnectInfos into the new info through AddFemConnectionConstarint, which keeps the rigid beam-to-column constraints in place. Subclasses of DoubleBeamColumnHaunchBase inherit this model, so they still need a look. A test should check several things: exactly one frame member exists; its ends equal Beam1's centerline start and Beam2's centerline end; both fixity arrays have six Fixed entries; the connection points equal Path's ends but are distinct instances; Section and Drag are copies rather than Beam2's own object; and the force connect infos match what CreateFemModelInfo produces.